When a pay request's charge_type arrives as a JSON string, the Qihoo channel (and the other Android channels) pass it to the SDK still wrapped in quotes. The money field can also fail to parse, or parse wrongly, on devices whose locale uses a comma decimal separator. Both fields should reach the SDK correctly on any device.

In PayJSON, the Qihoo platform fills the SDK's order id slot with obj["charge_type"].ToString(). ToString serialises the JSON value rather than reading it. A numeric charge type comes out as plain digits, but a string charge type keeps its surrounding quotes, and those quotes reach the SDK. I'll read .Str when the value's Type is JSONValueType.String and keep ToString for everything else, so numeric charge types behave as they do today. Reading .Str unconditionally would probably break numeric values. Other channels have the same problem: MI, YYB, Lenovo, Baidu, UC and MZW all need the same fix. The stale comments that describe the quoting can go.

The money string is read with float.Parse and no culture argument. That uses the device's current culture, so "6.9" can throw or be misread where the comma is the decimal separator. I'll pass CultureInfo.InvariantCulture here and in every other channel. The existing truncation, where "6.9" becomes 6, stays as it is. A test should pin down three things: a string charge type arrives without quotes, a numeric one is unchanged, and "6.9" gives 6 under a comma-decimal culture.